The main window builds its screens with a private helper for each screen's main button, and that helper is called `Action`. It has an overload whose parameter is itself of type `Action`, so a reader meets signatures like `Action(string text, Action click)`, where one word means both the helper and the delegate type. This makes the welcome, pairing and login screen code hard to read. The helper should get a name that says what it makes: the screen's main, accented default button. Nothing on screen should change.

In `MainWindow`, the helper `Action(string, Func<Task>)` builds a button with `IsDefault = true`, white text on the `Accent` resource background, no border, a hand cursor, and fixed padding and margin. Its doc comment says it stays disabled while its work runs. A second overload, `Action(string, Action)`, wraps a synchronous callback into a completed task and forwards it to the first. The welcome screen's pair button, the pairing submit and the login submit all call it. The compiler resolves this correctly: the parameter type `Action` resolves to the delegate type, and the calls bind to the method. The problem is that a person reading the code has to work that out. The overload line says `Action` three ways, and next to `Link` the helper's name does not say it makes the emphasised default button.

I will rename both overloads to `Primary`, which pairs naturally with `Link` as the secondary style and matches the doc comment's "main button". I considered moving the helper into a separate class or qualifying the delegate as `System.Action`. Either would still leave a method named after a common delegate type. A rename keeps the change local, because both overloads are private static, so no caller outside this class can depend on the name.

Every call site has to follow the rename: the welcome pair button, the pair submit and the login submit. The synchronous overload must forward to `Primary`, because a leftover reference to the old name would no longer compile. I should also search the rest of the class for any other callers. Overload resolution does not change, since the lambdas still pick the same overload as before. There is no behaviour to test. A build, plus a quick look at each screen to confirm the accented default button still appears and Enter still presses it, covers it.